The info-field validator's three validation calls (BOM item attributes, BOM item properties and BOM properties) skip positional arguments with empty commas. The shared validation routine they call now seems to take one more trailing argument. These calls need updating so they build against it, with every validation result exactly the same as before.

Each call passes the validation formula (mInfoFieldDTO.ValidationCF) and mParentEntity, then the values, leaving gaps with bare commas. The attribute call leaves two empty slots before lAttribute.Value. The two property calls leave one empty slot between DecimalValue and StringValue. Empty commas only work while those parameters are Optional. The routine probably now has another parameter after the string value, and it may no longer be optional, so these calls are fragile at best. I'll write Nothing into every skipped slot and add a trailing Nothing for the new parameter. That works whether or not the parameters stay optional, and it keeps every value in the position it holds today.

One edge case needs a check. If a skipped parameter is a value type whose Optional default is not its zero value, Nothing would quietly change behaviour. So I need to look at the routine's parameter types and defaults before assuming Nothing matches what was passed before. A test should run all three paths with a failing and a passing formula. It should confirm the Valid flag and the wrapped result objects are the same, and that the decimal and string values still reach the correct parameters.